The UI source files, including the MdiForm main window, carry `using` directives for namespaces they don't use. Some of these namespaces are probably no longer part of the build. The directives clutter the files and can break or confuse compilation. They should be cleaned out so each file imports only what it uses.

In MdiForm, the header imports UI.十五转入temp, UI.工业导入, UI.生活导入 and UI.十五数据更新 alongside the namespaces the form really uses for data transfer, reports, settings, statistics, yearly reports and auditing. Across the other UI files it's the same pattern. There are stale imports of BLL, Model, DA, DAL-style namespaces, dao, OnlineUpdate.Pack and assorted UI subfolders. One file even imports UI.DALclass twice. These look like leftovers from modules that have probably been dropped or renamed. I'll delete only the directives and leave the code bodies untouched.

I'll check each file rather than assume a namespace is dead. For every directive I drop, I need to confirm no type in that file resolves through it; designer partials that share the class have their own directives. The test is simple: the solution still builds cleanly, with no unresolved-type errors, and MdiForm still opens its child forms as before.